The label-handling code in this form copies a boolean into a single-use local before each `if`, as in `addLabel`, `skip` and `remove`. This adds noise without meaning. Conditions should test the original flag directly, and behaviour should stay exactly the same.

Three times in this file a flag is computed and then copied into a one-use local before the branch. `isNewTag` goes into `addLabel`, `hasNoControls` into `skip`, and `isClickedLabel` into `remove`. Each copy is read only once, by the `if` right below it. The source flags already have clear names, so the extra names add nothing. One copy even hides meaning: `skip` wraps an early `return` when the panel has no controls. I will have each `if` test the original flag and drop the copies. That is a pure inlining, and control flow does not change.

The first flag decides whether a label is added. The second returns early when there are no controls. The third removes the matching control from `labelPanel.Controls` and then breaks, as the comment explains. None of that moves. I am keeping the flags themselves, so this stays a rename-level cleanup and not a rewrite of how they are computed. The same kind of tidy-up applies in a related form. There, an unused `int a` cast from message-box results and a temporary `DateTime` that is only returned can be dropped.

A test should confirm three things: a new tag still adds a label, an empty panel still returns early, and clicking a label still removes exactly that one control.